In the screen that builds the storage-selector dialog, the local names do not describe what they hold. The dialog is called `mainMenu` even though it is not a main menu, and its description is `ddescription`. Someone reading the code is misled about which screen this is. The names should say what each object is, and behavior should stay exactly as it is.

`ConstructScreen` creates a `DialogBoxDescription` with `PrevScreen` set and `PlayPopupSound` false. It creates a `DialogBox` and makes it `ScreenManager.Instance.NextUpdateScreen` before initializing it. It then attaches a `StorageSelectorBehavior` built from a separate `description` and returns the dialog. The dialog variable is named `mainMenu`, probably copied from a main-menu screen. Next to `description`, the name `ddescription` is hard to tell apart and to read.

I'll rename them to `dialogBox` and `dialogDescription`, so they match the types and stand apart from the behavior's `description`. `description` and `selectorBehavior` already read fine, so they keep their names. Calls, their order, and the return value are unchanged. The order is that `NextUpdateScreen` is assigned before `Initialize` and before the behavior is added, as the comment says. Other files get the same kind of cleanup (`event2` → `workEvent`, `dcd2` → `workDescription`, `drawDescription2` → `cameraDescription`). These are locals only, so no callers change. No new test is needed beyond the build and the existing screen flow, which should run the same.